Several documentation and inline comments in the renewal class are still in Romanian. They sit on the class summary, the public constants, the delegation property, the emergency-signing method, the parse method, and a few comments inside it. The rest of the file, including its newer explanatory comments, is in English. Contributors who don't read Romanian can't follow these notes, and IntelliSense tooltips show a mix of languages. Please translate these comments into clear English with the same meaning. No code or behaviour should change.

The renewal class mixes two languages in its comments. The XML summaries are in Romanian: on the class itself, on the AllLicenses constant block, on the Delegation property, on SignEmergency and on Parse. So are a handful of inline remarks in SignEmergency and Parse. Other comments in the same methods are already in English, such as the ones about counting from the UTC date, the length requirement on Issued, and checking the chain as of the issue day. A reader who doesn't know Romanian sees half the reasoning and loses the other half. The tooltips that come from the summaries are especially confusing because they surface wherever these members are used.

The job is purely a translation. I want each English sentence to carry the same meaning as the Romanian one it replaces. I won't expand it into a new explanation, and I won't drop qualifiers. The comments state constraints that the code and the constants EmergencyDays and CabinetDays already encode. The translation must stay faithful so it doesn't drift from what the code does. I'm deliberately not rewriting or reorganising the existing English comments. I'm also not merging the translated remarks into them, even where they sit next to each other. That would widen the change and make it harder to confirm nothing but language moved.

Some details need care. The Romanian text uses typographic quotes („*” and „5/7/2026"), and some of them are mismatched. I'll switch to plain ASCII double quotes. That is consistent with the rest of the file and avoids odd characters in generated documentation. The cref to Licensing in the class summary must survive exactly, or the doc link breaks. The same goes for the license_id identifier mentioned in the constant's summary. I'll keep the code spelling there even though the prose uses "licence". That matches the British spelling the existing English comments already use ("a concrete licence").

I also want to keep the comment on the date format meaningful. It explains why the yyyy-MM-dd form matters for the comparison that follows. The example string stays as is so the point about a non-ISO date still lands. The short "otherwise" comment on the else-if branch only makes sense next to the "*" comment above it. I'll translate both so they still read as a pair.

Nothing else should need to change. No statement, signature, constant value or string literal is touched. In particular, the payload strings and date format strings stay identical, so anything already signed or serialised is unaffected. I'll still search the project for other Romanian comments that probably exist in sibling files such as the licensing code. This request is scoped to this class, though, so I'll leave those for a separate pass rather than guess at them here.

For verification there is no behavioural test to add, because behaviour doesn't move. What should be pinned down is that the project still builds without new XML documentation warnings. That means well-formed summary tags and a resolving cref. Any existing renewal tests should also pass unchanged. A quick read of the regenerated tooltips for SignEmergency and Parse confirms the English reads naturally and matches the Romanian meaning.